The test helpers can act on a modal dialog of a given form type, but a test cannot answer a standard message box. Every message box is a plain Form, so it is indistinguishable from other modal dialogs. Tests of the purchase-card units (merchant inquiry, deposit history, use-number registration) need to press "Yes" or "No" on a confirmation so that they can run unattended.

Today OnDialog<T> starts a 50 ms timer. Each tick it scans Application.OpenForms for the first visible modal form that is a T, stops the timer, runs the action on it, and then closes it. That works when the dialog has its own class. A standard message box, though, is only a Form. OnDialog<Form> would match any modal form, including a unit dialog the test does not mean to touch.

I am adding an optional typeName to OnDialog. When it is given, the form's runtime class name must equal it as well. Comparing by name avoids referencing the framework's internal message-box type. Because the parameter defaults to null, existing callers behave as before. On top of this I am writing OnMessageBox(button), which targets "MessageBoxForm". It finds the Button whose Text equals the requested caption and calls PerformClick. This relies on the captions being "Yes"/"No" in English. Under another UI culture, First would probably throw, and the test should then fail visibly, not hang. This needs System.Linq. A test should arm OnMessageBox("No") before the action that asks for confirmation, then assert that nothing was saved.